On the admin window's defaults page, a change to the image size limit does not stick. If I untick the limit checkbox or change the maximum image dimension and save, the store settings still hold the old values when they are next loaded, while the size lists on the same page do save. The limit should be saved to the store along with the rest of the page's settings.

SaveSettings refills the store's three size lists from the working copies and then calls CommonGlobals.Store.SaveStore(true) right away. Only after that does it set storeSettings.StoreSetup.LimitImageSize from cbLimitImageSize and MaxImageDimension from edMaxImageDimension, with a cast to int that drops any fraction. The store has already been written by then, so those two values stay in memory and never reach storage. The fix is to move the single SaveStore call so it runs after the StoreSetup fields are set and before settings.SaveDesignerSettings(). I considered adding a second SaveStore call after the image fields instead, but one write that comes after every store field is set is simpler and avoids saving the store twice. The doc comment on SaveSettings must also say that the image size limit is set before the store is saved.

The test should run the admin window with "/Admin" and open the defaults page. It should set edMaxImageDimension to 2048, untick cbLimitImageSize and save. Then it should call CommonGlobals.Store.LoadSettings() so the values come back from the saved store, not from memory. After the reload, LimitImageSize should be false and MaxImageDimension should be 2048.